The hero's periodic timers for buff fading, debuff fading and poisoned-equipment effects each subtract a fixed one second when they fire, whatever their configured interval. Only the debuff interval is documented as one second, so any other interval makes its effect tick at the wrong rate. Each timer should fire once per its own configured interval, keeping the leftover fraction like the item generation timer does. The same class also has misspelled or unclear names (for example the attack range property spelled "AttakRange") that should read clearly without changing behaviour.

Each timer in the per-frame update adds elapsed time to an accumulator. When the accumulator passes its threshold, an effect runs. Item generation handles this correctly: itemGenerateCD subtracts itemGenerateDelta, so leftover time carries into the next cycle. The three other timers do not. debuffFadeCD, buffFadeCD and poisonEquipCD each compare against their own interval (DebuffFadeDelta, BuffFadeDelta, PoisonEquipDelta) and then decrement by exactly one. buffFadeCD also gathers time more slowly, scaled by 1 + BuffTimeMultipleX100 * 0.01f, but it is still reduced by one when it fires.

This is only right when the interval equals one. The comment on the debuff timer says it relies on DebuffFadeDelta = 1. I have not checked the values of BuffFadeDelta or PoisonEquipDelta. If an interval is above one, the accumulator stays near the threshold after subtracting one, so the effect fires again about one second later: too often. If an interval is below one, the accumulator drops below zero, so the effect fires about once a second instead of once per interval: too rarely. Buff heal ticks, debuff damage, fading, and the equipment poison exp given to debuff[0] and debuff[1] all depend on these timers, so a wrong rate directly changes HP and debuff levels.

The fix is to subtract the timer's own interval, as the item generation timer does. I could reset the accumulator to zero instead, but that throws away the leftover fraction and makes the timers drift at varying frame rates, which goes against the carry-over behaviour described for the other timers. I could also keep subtracting one and force every interval to one, but that ties the code to a hidden constant, which is what causes this problem. I will keep the check as a single if rather than a while loop, so at most one tick happens per frame, as now. After a long frame the accumulator can stay above the threshold and fire again on the next frame, catching up gradually. For the debuff timer, with an interval of one, behaviour does not change; I will rewrite its comment so it no longer claims the one-second assumption.

I will also fix the names while I am in this class. AttakRange becomes AttackRange. The accumulators in the HP-max and attack getters become bonus. In the cure-potion helpers, commboId becomes potionId, since it holds a one-based position in hasList rather than a combo. In AddBuff, buffCount becomes matchedBuffId, since it is a one-based index, not a count, and the new buff's id becomes buffItemId. In the item generator, the random index becomes pick and the looked-up id becomes itemId. In the poison handler, intDamage becomes damageLv, since it is a level passed to AddNewItem and GetThrowAtkValueByIdAndLv, not damage. All of these are local except AttackRange.

AttackRange is public, so every caller of AttakRange in other files must be renamed in the same change or the build fails. I still need to search the project for it. The other renames stay within the methods that declare them, and the bag, buff-cap and erosion logic around them must stay exactly as it is.

A test should run each timer with a fixed frame time and an interval that is not one, and count ticks over a simulated span. The count should match elapsed time divided by the interval. The leftover fraction should remain in the accumulator, and no more than one tick should happen per frame. For the buff timer, the test should also set a non-zero BuffTimeMultipleX100 to confirm the scaled accumulation still fires once per interval. A regression check should confirm the debuff timer with interval one still ticks once per second.